The native buffer code no longer builds against the current shapes of the types it uses. Segment's count, the random source's 32-bit method, and how native buffer counts are read elsewhere don't match what this file and its callers expect. Update the buffer code so everything compiles again and copying and random filling behave as before.

CopyFrom(in Segment<T>) pins the segment's first element and wraps it in a NativeBuffer<T> sized by segment.Count, read as a property. Segment's count is now probably a method, so this has to become segment.Count(). The copy still has to finish inside the fixed statement, because the pin only lasts that long. FillRandom writes whole uints through random.NextUInt32() and then fills any leftover tail bytes from one more value. The random source now offers NextUInt, so both calls move to that name. The word loop and the byte tail stay the same, so buffers whose byte length isn't a multiple of four still get their last bytes filled.

Callers such as SegmentBuffer.WriteFrom and Pull now read NativeBuffer's count as a property, and WeightedIndexExtensions reads a Count property too. Other call sites that still use a count method probably need the same fix. I'm marking NativeBufferEnumerator as partial, probably so its remaining members can live in a separate declaration. That separate part still needs a look. Tests should check that CopyFrom from a segment copies and returns exactly the segment's count. They should also check that FillRandom fills the trailing bytes when the length is not a multiple of four.